File > Scan... in the main window has no test today, so nobody checks that a scanned page actually arrives as an open image. We want a test proving that scanning opens exactly one new image window holding the scanner's page, so regressions in the scan path get caught.

The scan path is the menu entry labelled "Scan..." under MenuFile on FrmMain. It probably calls into a scanner abstraction that the test setup (StartMain) replaces with a fake, or that falls back to a blank page. I still need to check what StartMain wires up. If it yields nothing deterministic, I have to supply a stub scanner that returns a white page at least 101 pixels on each side. I'll find the item by its Text instead of adding a new accessor. That way the test goes through the same click a user makes, using the existing Field helper.

The test clicks the item and then asserts that exactly one MDI child exists. That catches both "nothing opened" and "opened twice". It also flattens ActiveCtlPPPImage with Flat and compares the pixel at (100, 100) to white by ToArgb. This proves the page content reached the canvas, not just that an empty window appeared. Disposing the form through Using keeps the test isolated, as the other tests do.